The item forms carry using directives for AuctionStudio namespaces and an eBay synchronizer namespace that the code no longer needs. These stale imports clutter the files and tie the forms to legacy assemblies. Remove them so the forms build cleanly against the current ElviZa namespaces.

This file holds at least two namespace blocks for ElviZa.Forms.NonMDI.Item. The first block imports AuctionStudio.Ebay and AuctionStudio.BL. The second imports AuctionStudio.BL, AuctionStudio.BL.Ebay and ElviZa.Common.EbaySynchronizer next to eBay.Service.Core.Soap. The same kind of stale AuctionStudio import runs through the sibling forms, so I am cleaning them together rather than one file at a time. Here I drop only those directives and keep Infragistics, Utils, ElviZa.Config, eBay.SDK.Model and eBay.Service.Core.Soap, because the code probably still uses them.

The risk is that a type in one of these blocks resolves only through a dropped namespace, for example an extension method or a type name that exists in both AuctionStudio and eBay namespaces. Removing a using can then break the build or silently bind a name to a different type. So the check is a full build of the project with no new errors and no changed name resolution. A quick look for ambiguous type names in both blocks would also help.